The form code for the directory comparison and checksum views is hard to read. Locals have meaningless names such as xx, mnProdGroup, mnNewItem, mnColorDialog, ProductColor and TheSelectype. There are redundant temporary aliases (argmnProdGroup, withBlock, localContainsKey). There are wrapper calls like RuntimeHelpers.GetObjectValue on the event sender, and some using directives are unused. I'd like this code cleaned up so the names say what the values are and the indirection goes away. Behaviour must stay exactly the same: same list groups and headers, same extension counts and sizes, same row colours, same clipboard text and same colour picking.

The code that fills ListDirectoryFile and ListDirectoryFile2 from the data set walks each row. It looks for an existing ListViewGroup whose Name matches the row's Path and reads the group index from its Tag into a variable called xx. If none is found, it creates a group held in mnProdGroup, sets Name and Header, and appends file and directory counts to the Header. The counts are appended through two throwaway aliases, argmnProdGroup and argmnProdGroup2, that point at the same object. The extension counter uses mnNewItem for the ListViewItem it either creates or increments. None of these names say what the values are, and the aliasing hides the fact that the code is just doing Header = Header + "...".

The plan is to rename xx to groupIndex, mnProdGroup to directoryGroup and mnNewItem to extensionItem. The Header append will write directly on directoryGroup. The aliases are all references to one ListViewGroup, so collapsing them cannot change the result.

The comparison colouring loops first store ContainsKey in localContainsKey and the item in withBlock, then assign BackColor through that alias. I'll inline both. The column-width sync loop for ListExtensionTotal wraps its work in an extra block with a withBlock alias; it becomes a direct TheCol.Width assignment. In the old-files colour button handler, argbutton and withBlock both reference ButtonOldFilesColor. The current code copies BackColor into argtheColor, calls ChooseColor by ref, writes argtheColor back to BackColor, then overwrites BackColor with the return value. Because the last assignment wins, only one thing matters: the button ends up with ChooseColor's return value. ChooseColor only reads theColor and never assigns it, so the ref write-back is a no-op anyway. Keeping one local, buttonColor, for the ref argument and assigning the return straight to ButtonOldFilesColor.BackColor preserves that. I'm leaving ChooseColor's ref signature alone because other callers may depend on it, which still needs a check. Inside ChooseColor, ProductColor becomes chosenColor and mnColorDialog becomes colorDialog. The dispose logic in finally stays as it is.

RuntimeHelpers.GetObjectValue(sender) only matters for boxed value types. A sender is a control reference, so passing sender straight to TextDirectory_TextChanged and TextDirectory2_TextChanged behaves the same. That lets me drop the System.Runtime.CompilerServices using. The Diagnostics alias appears unused in this file, so it can go too; I'll confirm the build still compiles. The other renames are small: CopiedDataSet becomes CopiedText in the four Ctrl+C handlers, where it only ever holds a string, and TheSelectype becomes TheSelectedType.

I'm deliberately not restructuring anything further. The odd `new ListViewGroup()` followed by an `is null` check is dead, but harmless. The Operators.CompareString calls, the Conversions helpers, the checked arithmetic, and the `continue` after adding a new extension item all stay as they are. Swapping them for idiomatic C# could subtly change comparison or overflow semantics, and this job is meant to be a pure rename.

One edge to watch is the two group-building loops. In the first, the Tag is set with Conversions.ToString(groupIndex); in the second, with groupIndex.ToString(). I keep each as it is. Reading the Tag back with Conversions.ToInteger has to keep working, and a group whose Tag is null still leaves groupIndex at -1, which triggers creating a new group.

A test should cover the following. Loading two directories gives groups whose Name is the path, whose Header carries the counts, and whose Tag holds the index. Extension rows accumulate count and size correctly across several files with the same extension. Items present in both lists get the duplicate colour and the rest get the single colour. Cancelling the colour dialog leaves ButtonOldFilesColor unchanged, while choosing a colour applies it. The Ctrl+C handlers put the space-joined, trimmed subitem text on the clipboard.